On the communication channel controller, CloseChannels returns before the channels are actually closed. The closes only get queued, and TapiApp.Shutdown is called right away, possibly while a CloseChannel is still running. ReOpenChannels can then start reopening channels that are still closing. A close (and so a reopen) should be finished when the call returns.

Right now CloseChannels starts one Task.Run per channel. Each task calls CloseChannel and logs any exception. The method throws those tasks away and calls Traysoft.AddTapi.TapiApp.Shutdown straight after. So Shutdown can run before or during any CloseChannel and tear the line down underneath it. ReOpenChannels calls CloseChannels and then OpenChannels, so its opens can overlap closes that are still running.

I want to keep the closes running in parallel and simply collect the tasks, then Task.WaitAll on them before calling Shutdown. Closing the channels one after another would also work, but it would be slower for no gain. Each task already catches and logs its own exception, so WaitAll should not throw an AggregateException for a failing channel. A slow or hanging close will now block the caller, and I accept that. Shutdown still runs even if TapiApp was never initialized; I leave that alone and keep the comment honest about it. The comments in ReOpenChannels and CloseChannels need rewriting to match. A test should reopen through the controller and see the channel reach Connected. It should then call CloseChannels and assert the channel is already Closed at the moment the call returns, with no polling.